In CasesPagedEnumerable, the private field that holds the resolved CasesModule is named in the singular, `_caseModule`, while the type it holds is CasesModule. The name should match the type, so the class reads consistently and the field is easy to search for alongside its type.

The class resolves a CasesModule from the Injector in its constructor and keeps it in `_caseModule`. GetOnlineCasesAsync uses it to fetch a page with `GetPage(requestedPage, CasesFilter)`. The singular name breaks the pairing with the type and with the class's own plural names, CasesFilter and CasesPerPage. That makes it look like a different module and is a small trap when grepping. I'll rename the field to `_casesModule`. Keeping the field but adding an alias, or renaming the type instead, would both be more churn than a private name warrants.

The field is private, so only its declaration, the constructor assignment and the call in GetOnlineCasesAsync need updating. No other file can depend on it. Behaviour stays the same: the same instance is resolved and the same GetPage call is made. No new test is needed beyond the project still building and existing paging tests still passing.